The dietary screen's purchase-plan, supplement and collection parts use control and handler names that say nothing, such as kE7QebEtJY, gBUQIfp7jJ or Rc9tITkI3C. The screen tests find these members by name, so they are full of the same strings. Neither the screen code nor its tests can be read or reviewed without working out which grid, list or button each name means. The controls and handlers need descriptive names in the usual style (gc…, gv…, txt…, btn…_Click), and the tests should use those names. Behaviour and every asserted value must stay exactly as they are.

The tests drive CtrlDietory through string lookups. Get<T>(screen, name) fetches a control, Grid(screen, name) reads a grid's DataTable, and Call(screen, name) invokes a handler, probably all by reflection on private members. Some names are already readable, like btnSearchMenu_Click, menuListView_RowClick, btnCountMeal_Click and gridViewModule_RowClick. Most of the purchase-plan members are not. The menu list view is mfyQHw6H8l, the menu's dishes grid is kE7QebEtJY, the plan grid is KPgQEduGhO, and the insert, replace, delete, sort and print handlers are Rc9tITkI3C, a5jtQRMAqF, Q2AttAnSUU, OKZt3ibT7m and Ux6tEmEEgj. A reader has to check the designer field comments to learn that UYZQTYrqsa is the menu begin date or that HfgQOcFem6 is the meal combo.

Oddly, a handler like menuListView_RowClick is already named after a view that is not itself called menuListView. So the fix is to give each opaque member the name its role and its existing handlers imply. In the designer partial, the purchase-plan region becomes popMenu, menuListView, dtpMenuBeginDate, dtpMenuEndDate, txtReportDate, gcMenuFood, gvMenuFood, colDemand, colMealCode, colMealName, gcPlan, xtcSearch, txtFoodKeyword, txtMenuKeyword, lbFoodResult, lbMenuResult, cbPlanMeal, gcCollect, colCollectDate, gcCustomer and colCustomerType. The state strings become canteenNo, planMenuId and planMode. The code-behind methods become GetMealNames, GetNameTag, gvMenuFood_CustomColumnDisplayText, btnInsertFood_Click and so on. I'll also fix the region titles and the class summary so they name the real parts instead of labels like "Source 部分" or "2.Phase2".

I considered leaving the members alone and only adding comments in the tests. That keeps two vocabularies alive and leaves the production code as hard to read as before. I also considered nameof in the tests, but these members are private to the control, so the test project can't reference them. String names stay, and they must match exactly.

That is the main risk. A missed rename compiles fine and only fails at runtime when the lookup finds nothing. The same string often appears several times in one test; kE7QebEtJY, for example, is used for both the insert and the delete checks. Every occurrence has to move together. The supplement and gather tests reach into more members in the same way: uIwYnb18gf, FsyYphX5Ev, uKhYSY9QON, eqLY7dv39h, vGCYu2NfCG, R6uYWGbvWB, OHuY5r0YoA and HOZYTA6BSr. They become rgCalcMode, panelAddItem, cbDietType, gridControlSelected, gridViewSelected, gridViewModule, gridViewModuleDetail and gridControlModuleDetail. I still need to confirm those renames land in their own partial files. The event wiring in InitializeComponent has to point at the renamed handlers too, or buttons will silently stop responding.

Some pieces stay as they are. The scrambled string-table lookups inside the handlers are left untouched and unread. Names that were already readable, like tbSearchCollect, tabFamilies and btnCalculate_Click, stay the same. Column captions used by the assertions, such as 名称, 需求量 and 序号, are data and don't change. Because member fields only change names, the grids' DataSources and the code that fills them should behave exactly as before.

The tests should keep every expected value exactly as it is. That includes the 25kg/50kg/52.2kg demands, the insert-replace-delete-sort sequence ending in B/D/L, the empty demand after inserting without an amount, the protein and carbohydrate figures, the added-intake row, and the MC001/MC002 collect rows. With the values unchanged, a passing run shows that only names moved. If a lookup fails, it points straight at a member I missed.